When the instanced drawer grows its previous-frame matrix buffer while a write is in progress, the carried-over matrices are copied in full and then trimmed. Only the matrices actually drawn should be carried into the new buffer, without copying more than needed.

Today, when the buffer is resized mid-write, I snapshot the old write region by calling ToArray on prevTRSes.bufferNatArray. That allocates and copies the whole mapped array, whatever its capacity. Then, after creating the new ComputeBuffer and calling BeginWrite again, I copy only the smaller of drawCount and the snapshot length back in. Everything past drawCount is copied once and then thrown away, and on a large buffer that is wasted allocation and copying on every grow.

Instead I will size the managed array up front to the smaller of drawCount and prevTRSes.Length, and copy only that many elements out with NativeArray.Copy. This has to happen before EndWrite, while the mapping is still valid. The restore copy can then just use kept.Length, since the clamp is already in the size. Edge cases: drawCount of zero gives an empty array and a no-op copy. A test should grow the buffer mid-write and check that the first drawCount matrices survive unchanged.